The SoundEffects component keeps its global soundbank lookup in a private field called `dic`. The name says nothing about what the dictionary holds, so anyone reading the play, load and unload paths has to scroll back to the declaration to see what it maps. The unload loop adds to the confusion by calling a bank-name string `sb`, the same name used elsewhere for a SoundBank object. I'd like clearer names here, with no change in how sounds are looked up, loaded or unloaded.

Right now `dic` is a `Dictionary<string, SoundBank>` keyed by lowercased bank name. `Awake` fills it from `soundClips`. The lookup path checks that a key exists, warns on an empty clip array, and then fetches the bank. External asset loading adds each bank from `asset.bankList` to it and records the lowered names in `externalBank`. Unloading walks those names and removes any keys that are present. The behaviour is fine. The problem is readability: `dic` only tells you the type. In the unload loop the iteration variable is a string but is named `sb`, while every other `sb` in this class is a SoundBank. That invites misreading.

I'm renaming the field to `banks`, since it matches the existing "global soundbank dictionary" comment and reads naturally at each use site, and renaming the unload loop variable to `bankName`, which matches the parameter name already used in the lookup method. I'm not touching `externalBank`. It is a separate structure that maps an asset to its bank names, and renaming it too would widen the change without much gain.

The field is private, so the rename should stay inside this class. I still need to grep the project in case anything reaches it through reflection or a serialized name, which is unlikely for a non-serialized private dictionary. Every reference has to move together: the declaration, the initialisation in `Awake`, both population loops, the three accesses in lookup, and the ContainsKey/Remove pair in unload. Missing one breaks the build. No new test is needed. Existing behaviour to keep intact is that a lookup of a mixed-case name still resolves, and that unloading an asset still removes its banks and leaves its `externalBank` entry in place.